Many small methods across the Borland.Vcl sources, such as ReadBool and ReadString in this file, store a value in a throwaway local like Result and then immediately return it. This adds noise and makes the code harder to read. The goal is to return those expressions directly, with no change in behaviour.

Right now ReadBool computes whether ReadInteger(Section, Ident, Convert.ToInt32(Default)) is nonzero, assigns that to a bool named Result, and returns it. The override ReadString does the same with FRegIniFile.ReadString(Section, Ident, Default). The local does nothing: it is assigned once and read once, and nothing happens in between. The same shape shows up in many other files, for example the TSQLTimeStamp conversions, the factory CreateInstance methods and the property getters, so I'm treating this as one consistent cleanup rather than a local tweak.

I'll return the expression directly and keep the calls and their arguments exactly as they are, so evaluation order and side effects stay the same. I'm not touching methods where Result is assigned in several steps, because there the local does real work. The only tests needed are the existing ones: ReadBool with zero and nonzero stored values and with a missing key (so Default is used), and ReadString passing through FRegIniFile's value. All of these should produce the same results as before.